Logs written with the v4 header format show empty graphs. Their samples carry the detector named by the header's columns (DC, peak, or RMS otherwise), and the graph data for a record comes out as zeros for both series. The legacy Both and Avg4s detectors plot correctly. v4 records should plot the same way: the first sample as the first series and the second sample as the second, without changing how older logs plot. This file must also build against the renamed detector, unit and coordinate-format enum members that the rest of the project now uses.

The method that builds LogRecordGraphicData reads at most two samples. It fills E instant and average from sample 0 only when sample 0's detector is Both or Avg4s. Otherwise it goes to the other branch, which the comment says handles the max value for Max detectors. It fills H from sample 1 only when sample 0's detector is Both, or when sample 1's detector is Avg4s and there are no more than two samples. Everything else stays at the initial zeros.

A v4 log tags each sample with Dc, Rms or Peak. None of these tests recognise them, so sample 1 never feeds H. Sample 0 probably falls into the Max branch, or into nothing useful. That is why these records plot as flat zero lines. The meaning in a v4 log is simple: the column order fixes the series. Sample 0 is the first series and sample 1 is the second, which is how Both already behaves.

I'll add a small private static predicate that is true for Dc, Rms and Peak, and OR it into both conditions. For E it tests sample 0's detector. For H it tests sample 1's own detector, not sample 0's as the Both clause does, because each v4 column carries its own tag. I could reuse the report adapter's detector mapping instead. That mapping folds Both, Avg4s, Max and Region into Rms, which would erase the distinctions this graph depends on, Max especially. Tucking the cases into a switch would also hide that they are only an addition to the Both rule. A named helper keeps each condition readable and keeps its one comment in one place.

Some edge cases. A v4 record with more than two samples still plots only samples 0 and 1. The count limit applies only to the Avg4s clause, so the header rule doesn't care how many samples follow. A record with a single sample leaves H at zero because the count guard comes first. Mixed tags such as Dc followed by Rms fill both series, since each sample is checked on its own. Legacy records behave exactly as before, because the existing clauses are untouched and the new tests cannot match Both, Avg4s, Max or Region.

The rest is required by the enum renames elsewhere in the project. The default GPS placeholder used InputFormat.DEC and the parsed position used WGS84. Both become DD_dddddd, which probably fits the plain decimal latitude and longitude that ParseGpsData reads with TryParse. The convenience constructor that takes E and H values now passes Units.V_m and Units.A_m_H in place of VPerM and AperM. I should check any other use of the old member names in this project. I also need to confirm that the GpsData overloads still resolve, because there is one call with a height and one without.

Tests should cover several cases. A record with Dc, Rms or Peak in samples 0 and 1 yields E from sample 0 and H from sample 1, instant and average-max alike. Three header samples still plot only the first two. One sample leaves H at zero. Both and Avg4s records keep their current output, and Max still goes through its own branch. The value-based constructor should produce samples with the V/m and A/m H units, and a record whose GPS parses should report has_gps with the decimal-degree format.